After importing raw data, clicking Save writes back over the raw data file that was just imported. If a character file was opened before the import, it is also at risk of being overwritten. An import is not a character file, so the first Save after an import should ask where to save, as Save As does, and leave both the raw data and any earlier character file untouched.

Right now the open-raw-data handler in frmMain assigns currentFile from fdOpenRawData.FileName and then keeps it, so the next Save targets the raw file. A character file opened earlier has its path replaced in currentFile, and Save probably keys on currentFile alone. My fix is to clear currentFile right after loadRawData and reset the window title to the application title, so the form looks like an untitled document. I leave hasChanges cleared after the load as it is now. Save with an empty path should then fall through to Save As. I still need to confirm that meSave really branches that way. I prefer this over tracking a separate "was imported" flag because it reuses the existing untitled-document path and there is no extra state to keep in sync.

The test needs to cover the real sequence. It saves a character file with saveDataNew, opens it through meOpen, then imports raw data through meOpenRawData. It then clicks meSave and cancels the dialog that appears. Finally it asserts that the text of both files is unchanged. Driving the modal file dialogs needs a helper that uses a WinForms timer to find a button by its text on any open form other than fmMain and click it, while the menu item runs.